HearingDevice, the state where no accessory streams and the hearing aid plays its own sound (telecoil included), is only an alias of None in StreamingSource, so callers cannot tell it apart from no source. It should become a distinct state, and the Baby Boomer mode-limitation check must still treat it as no streaming.

Right now GetModeLimitationAsync in DependentFeature asks the hearing system's Streaming() for the side's source and reports StreamingEnabled for anything that isn't StreamingSource.None. That works today only because HearingDevice is declared as an alias of None in the enum. I'm making HearingDevice a real member so the remote control's "own sound" state survives, and as soon as I do, this check would start blocking Baby Boomer features whenever the aid is merely playing its own sound. That is a false limitation. The fix is to treat both None and HearingDevice as "not streaming" using a pattern match, rather than adding a separate branch, and to update the doc comment to say so.

Other places that compare against None may have the same problem. They need a look, probably including the job tests. Those tests now wait until every side reports HearingDevice instead of relying on IsStreamingOnGoing. A unit test should pin down that HearingDevice and None both return no limitation, while a real source such as TvStreamer or A2DP still returns StreamingEnabled.